The print module's cloud handler uses unclear type and accessor names: the callback that receives the cloud's cashbox information takes `ietghw`, and settings are read through `dyfmat.hweysg`. The code should use readable, descriptive names so people can follow it and maintain it.

Right now `OnInformation` takes its parameter as `ietghw`. That is the base type of `GetInformationResponse`, and the method stores it in the cashbox storage. The constructor gets its settings from `dyfmat.hweysg.ykqwjp()` and uses them to build `WebApiClient` from `Hosts[0]` and `Proxy`. Neither name tells the reader what it holds. The cloud information type is now `CloudCashboxInformation`, with the offline mode, OFD protocol version, current state, registration number and so on. The settings entry point is now `SettingsManagerAccessor.hweysg`, which returns `SettingsManager.Instance`. This file just has to follow both renames.

I'm only renaming here. I won't touch `hweysg` or `ykqwjp`, because other callers and the settings manager's comment still use those names. `GetInformationResponse` has to derive from `CloudCashboxInformation` so the callers that pass it still compile. I still need to search for any remaining references to the old names. The check is that the build succeeds and the existing behaviour stays the same, with the same host and proxy and the same stored cashbox info.